The UI test classes (QuadrosTests, ComandaTests, TeclasTests) each carry their own private copies of the same helpers. One returns the program's forms, one closes the main window while answering its prompts, one fires an MDIParent1 menu handler, one fires a form's private event handler, and one reads a private field. The copies have already drifted. The closing prompts differ from class to class, and Evento's optional parameters come in a different order in ComandaTests. One shared set of helpers is wanted, so every test class drives the program's windows the same way and a fix needs making only once.

QuadrosTests now defines its own Privado binding flags and a Formularios accessor for My.MyProject.Forms. It also has a Fecha that closes MDIParent1 and answers only "close the open windows?" with Yes, a Menu that invokes a private MDIParent1 handler by reflection, an Evento that invokes a private handler with optional e and remetente, and a Campo that reads a private field. ComandaTests and TeclasTests hold near-identical copies. TeclasTests' Fecha also answers No to two save prompts. ComandaTests' Evento takes sender before e, so existing calls there pass the control positionally.

I'm moving all of these into one shared module in the helper file that already holds Tela. A common base class would also work, but the tests call these as bare names, and a module keeps those calls unchanged without touching class inheritance. I'll keep Privado and Formularios Friend and make the rest Public. Fecha will take a ParamArray of Action(Of Form), so each caller states which prompts it expects. FechaSemSalvar will cover the Yes/No/No sequence that TeclasTests needs. Menu will just call Evento on MDIParent1, which removes the last duplicate of the reflection call.

Evento keeps the order QuadrosTests already uses: e first, then remetente. ComandaTests' positional calls would now bind the control to e, so they have to become named remetente:= arguments. Its AbreConta also loses its inline reflection in favour of Janelas.Menu. TeclasTests' Fecha calls become FechaSemSalvar. In QuadrosTests the bare Fecha() call probably now resolves to the module's Fecha with no answers, which would leave the "close the open windows?" prompt unanswered. Those call sites need a look and should pass Tela.Botao(DialogResult.Yes) explicitly. The existing suites are the check. They should still open boards, read fields like mi_IdConta, and close cleanly without a prompt left hanging.